The colour-parsing helper in the UI factory has a name that no longer matches how it is used. Callers pass any colour string along with a fallback brush and get the fallback back when parsing fails. The button, text and text-motion visual factories all call it. The name should say what the helper actually does, and every caller should use that name consistently. Separately, the button editor needs a small type that describes each shape it offers: the shape kind plus the text keys for its display name and group.

In ButtonShapeVisualFactory, CreateBackgroundBrush, CreateBorderBrush and the fill-mode helper all go through UiFactory.BrushFromHex, always with a fallback brush (DodgerBlue, Transparent, DeepSkyBlue or the caller's fallback). The gradient branch casts both results to SolidColorBrush to read their Color, then builds a LinearGradientBrush from (0,0) to (1,1). The helper is really a try-parse with a fallback, so I am renaming it to TryParseBrush. The button code, the text brush code and TextMotionVisualFactory.ToColor each call it, and the rename has to reach every one of those call sites at the same time or the build breaks. The window-facing renames in QuanLyNut and the sidebar code belong to the same cleanup.

I am deliberately keeping this a rename, not a reworked signature such as one returning a bool with an out parameter. Every caller already relies on getting a brush back, and the text paths use "is SolidColorBrush" checks to drop back to a solid colour. The unchecked casts in the gradient branch stay exactly as they are, so their behaviour does not move. The comment above those casts still names the old helper and probably needs a look.

In the same file I am adding ButtonShapePreset, a sealed record of Kind, NameKey and GroupKey. The shape editor can then list shapes with localized names and groups without carrying parallel collections. Tests should pin down three things. Valid hex strings still give the same solid colours. Invalid input gives the given fallback. Gradient mode still produces a diagonal gradient built from the primary and secondary colours.